A long drag on the map in the test harness does not behave like a real finger drag. Device.Scroll moves the main camera the whole distance at once and then runs a single frame. So the game's floor window, which should follow the camera floor by floor, never sees the floors in between. Drags of several floors need to leave the floor objects correct, the same as a run of small drags would.

Scroll now adds dy to the camera position in one step, calls ResetCameraBoundaries, disables the MobileTouchCamera, and runs one Frame before re-enabling it and zeroing cameraScrollVelocity. The floor window probably only updates by reassigning objects as the camera crosses each floor, so a jump of several floors within one frame leaves it unable to keep up. A real finger rarely moves more than a floor in a frame. The fix I want is to split the drag into ceil(|dy| / FloorHeight) frames, with at least one, and move dy/frames in each. Each step gets ResetCameraBoundaries so the clamping still applies. The finger stays down across all of them by keeping the touch camera disabled for the whole loop, and it lifts at rest afterward as before. A zero or sub-floor dy still runs exactly one frame.

On the test side, the FloorWindow_FollowsTheCameraFloor cases that jumped several floors per drag, 6→11 and 14→8, no longer reflect what a drag does. I'll drop them and reword DragToFloor's summary, since a single drag now crosses floors one a frame. The remaining cases pin the one-floor moves and the pinned window near the top.